In battle scenes, the directional lights come out much darker than intended whenever the light rate is below 1. Each directional light's direction and colour should be scaled exactly once by light_rate, so that battle lighting dims by the intended amount rather than far more.

Right now the code in dq_battle has an outer loop over j from 0 to 3 and an inner loop over the three dirlight entries. The inner body multiplies the whole dir and color of each light by light_rate, and the j index is never used. So every light gets scaled four times, which is light_rate to the fourth power. The existing comment even says so, which suggests the repetition was noticed but never fixed. The four iterations of j only make sense as an index into the four components of dir and color.

I'll keep both loops and index dir[j] and color[j], which probably assumes these are four-component vectors with an indexer. I'd rather do that than drop the outer loop and scale whole vectors once, because it keeps the structure as it is. I'll also rewrite the comment to match. A test should check that with light_rate 0.5, each component of every dirlight comes out at exactly half its starting value.